`Initialize` on an array of a different length than the requested size does nothing the caller can see, with no error, so callers wrongly believe the array was filled. Such calls should fail clearly, while same-length arrays still get filled. Separately, joining a list whose first item is null crashes and should not.

For arrays, `Initialize` casts to `T[]` and calls `Array.Resize(ref array, aSize)`. That only rebinds the local `array`. When the length differs, Resize allocates a new array, the fill loop writes into that copy, and the caller's array is never touched. An array's length is fixed, so it cannot be resized in place. I'll keep the fill when `aSize` equals `array.Length`. Otherwise I'll throw `ArgumentException` naming "aSize", and note the constraint in the param doc, rather than keep the silent no-op. Tests should check that a same-length array ends up fully set to the default, and that a shorter or longer size throws.

In the join helper, `aList[0].ToString()` throws a NullReferenceException when the first element is null. `Convert.ToString` returns an empty string for null instead. The loop over later items also needs a look, so that nulls in any position behave the same way. A test should join a list that starts with null.